The headless game scene our tests run against is too thin for real play-through tests. Several panels are empty shells. The faction-power panel has no per-faction pages, no use buttons, no Martial Law tabs and no confirmation box. The score board has no graphs, tabs, AP buttons or island buttons. The default popup has no text or OK button. Blueprint slots carry no tag, and building cards lack their barrier overlays. As a result, code that reaches for these objects fails or does nothing. We want the scene built out far enough that tests can use faction powers, read the end-of-game score screen, and place and contribute to buildings the way a player would.

Today the scene builder fills in a UI_FactionPower with nothing but nine blank fields, through Blanks(Add<UI_FactionPower>(...), 9). The UI_ScoreScreen gets a scoreBoard object, the player avatars and the victory-stats prefab, and nothing else. The default popup is only whatever the panel loop creates. Each BlueprintSlot0N has a Toggle and a BlackenImg but no tag. The card prefab has building and info children, but no buildingBarrier or cardBarrier. The new panel and game tests drive the UI through clicks and read results from the components. Any place the game code dereferences Content, FactionPower[i].Usebtn, APBtn, IslandButtons, popup children or a slot's tag would hit null or a wrong lookup.

For the faction panel I'll build it in its own method and keep the existing Blanks(panel, 9) call at the end, so the rest is still padded. It gets a Content object and seven UI_FactionInfo pages, one per FactionType cast from the index, so FactionPower[i] lines up with the faction number. The pages are children of the panel, not of Content, because they stay open while Content closes. Each page gets a Use button wired to Btn_Use, a Pay button, and three Description objects. Only faction 0 (Martial Law) gets three tabs, each with an Image and a Text label and wired to GetMartialUseLeft(n). Every other faction gets an empty SkillButton list rather than null, which probably keeps loops over it safe. I'll also add the ConfirmationBox with its ConfirmUsePowerBtn. Wiring listeners here means a test can call onClick.Invoke and get the same path a player gets, instead of calling methods directly.

The score board needs more structure, because the code probably finds things by name and by child index. It needs a GameBoard canvas, two levels up from the board, shared with gm.gameBoard. It needs a VictoryStats transform, eight LineGraphs, and the three tabs factionTab, PlayerTab and islandTab, set by name. It also needs an APLabel whose last child is the castle label. Each tab gets a button named "All", since the code tests that name. The faction tab's AP buttons follow "All" in graph order, ending with AP_Castle. Those are icon buttons with child 1 as the Selected mark, so I'll put Icon first and Selected second. Island buttons are StartUp, Social, Popularity and DI. A small Labelled helper covers both the text-button and icon-button shapes. The ScoreBoard call has to come after score.scoreBoard is assigned and before Blanks(score, 8), so that padding doesn't claim the fields first.

The remaining pieces are small. PopupText and PopupOK go under gm.defaultPopup, which must already exist from the panel loop just above. Blueprint slots get the tag "Slot", which the placement code probably checks through tags. That tag also has to be defined wherever the harness registers tags, and I still need to look at that. The card gets an inactive BuildingBarrier under the building UI and a CardBarrier under the info UI, set before the card's Blanks call.

Edge cases: the faction index cast assumes FactionType has at least seven values in that order. AP_Castle has to stay last so it pairs with the castle's graph and label. Objects the game toggles on its own (Content, the descriptions, the confirmation box, the barriers, the Selected marks) start inactive.

Tests should pin down a few things. Clicking a faction's Use button opens that faction's page and the confirmation flow. The Martial Law tabs report the uses left. The finished-game score screen ranks players by faction, castle and bonus AP. The AP and island buttons filter the graphs. Placing a blueprint on a slot works through the tagged slots.